In the Ship class, the name `pp` is reused for unrelated things. In the cannon-ball hit handler it holds the normalized direction from the ship to the hit point. In the ramming collision code it holds the party that caused the damage. The short name hides what each value means, which makes these damage paths harder to read and review. Each value should get a descriptive name, and behaviour must stay exactly the same.

In the cannon-ball handler, `pp` is the unit vector from `transform.position` toward `CannonBall.hitPos`. It is dotted with `transform.forward` and `transform.right` to choose a battery slot and the hull side. In the collision handler, `pp` is an `eParty`. It starts as the ship's own `party`, is replaced by the rammer's party when a `Ship_Collision` is found, and is then passed to `Hit` as the attacker. Same name, one vector and one faction, in methods far apart. I'll call the vector `toHit` and the party `byParty`, since those say what each value is.

This is a pure rename inside two local scopes, so the only risk is missing a use. In the hit code the name is only used in the two dot products. In the collision code it appears in the declaration, the conditional reassignment, and the `Hit` call. I'll confirm nothing else in either method still says `pp`, and that neither new name clashes with an existing field or local. No test should see a difference: battery selection and ramming attribution stay identical, so existing behaviour checks should pass unchanged.